Each of our PCEHR service calls (listing documents, gaining access to a record, getting a view, and others) decides its outcome on its own. A SOAP fault, a transport failure, a status code in the answer, and registry errors are each handled slightly differently, so the same failure can come back to callers with different statuses and missing codes or descriptions. We want one consistent outcome for every PCEHR call, classified the same way, so callers can act on it reliably. Each outcome should carry the PCEHR's code and description, and the registry error contexts where there are any.

Today this helper class only holds shared plumbing such as `ValidateServiceCertificate`, which accepts a server certificate only when there are no SSL policy errors. Nothing here turns a PCEHR answer or failure into a `HipsResponse`, so every service wrapper has to catch exceptions and read status fields itself. The result drifts between services: one may copy the fault's error code and another only the exception message, and one may use `FaultHelper` to pick the indicator while another hard-codes it. The services being rewritten for getDocumentList, gainPCEHRAccess and getView all need the same three things, so they belong here.

I want a wrapper that takes the call as a delegate returning the outcome of a normal answer. Passing a lambda lets each caller keep its own client lifecycle, with `client.Close()` in a finally, and capture the raw answer in a local for later use. The wrapper itself only deals with failure. It catches `FaultException<StandardErrorType>` before the general `Exception`, because the typed fault is also a plain exception and a general handler placed first would not compile. From the typed fault it takes `Detail.errorCode` as the code and `Detail.message` as the description. For any other exception it takes the exception message as the code and the inner exception's message, if there is one, as the description. It then classifies whichever of those messages are not null through `FaultHelper.ClassifyMessages` and `ConvertToHipsResponseIndicator`. The response starts as `PcehrServiceException`, but that initial value is replaced by the classified one. One thing to keep in mind: an exception thrown inside the lambda after the answer arrives, such as a null dereference while reading it, also lands in the general handler and is classified like a transport error. That is acceptable, but tests should not be surprised by it.

For normal answers I need two translators. Most services return a `responseStatusType`. For those, the outcome is classified from `status.code`, and the code, description and details are copied across. The document registry and repository instead return a status string plus an optional `RegistryErrorList`. When that list is null, I classify the status string. Otherwise I classify the list through `FaultHelper.Classify`. I join the errors' `codeContext` values into the description and their `errorCode` values into the details, separated by "; ". A list that is present but has a null `RegistryError` array still goes through `Classify` but leaves the description and details empty. I guard the join so that case does not throw, and I need to check that `Classify` itself tolerates it.

This needs using directives for `System.ServiceModel` (for `FaultException`), for `HIPS.CommonSchemas` (for `HipsResponse`), and for the document repository namespace, which is where `RegistryErrorList` probably lives. Callers then replace their own try/catch blocks with the wrapper. Any service not yet rewritten still needs a look to decide whether it should move over too.

Tests should cover four cases. First, a typed fault: its code and message must appear on the response, with the status `FaultHelper` gives for them. Second, a plain exception with an inner exception, and one without, where the description must stay null. Third, a status-only answer mapped through both overloads. Fourth, registry errors, where the joined contexts and codes must appear in order and classification must follow the error list rather than the status string.